Several local variables in the player manager's health and armor code have names that say something other than what they hold. The vehicle booster lookup is called `vehiclePic`, the armor booster is `armorItem2` although no first armor variable is in that branch, the computed maximum health in `AddHealth` is called `maxDamage`, and the health lost in the shield check is just `num`. The code is hard to follow and easy to misread when changing the HP or shield logic. Rename these to say what they mean, with no change in behaviour, and apply the same booster naming in the car class.

The HP booster is computed in `PlayerManager` by looking up the Health and Vehicle entries in `CurrentData.VehicleItems`. Health contributes its `BoostersAmount` and Vehicle contributes half of its `BoostersAmount`. The Vehicle entry is stored in a variable called `vehiclePic`. Nothing in that code deals with a picture. It is the Vehicle-type booster item. `PlayerCar` has the same computation in a getter, with the same misleading name, so a reader comparing the two copies meets the confusion twice.

The damage path has a similar problem. In the else branch, the Armor booster is found and its `BoostersAmount` is reduced by a rounded 3/5 of itself, then clamped at zero. The variable is `armorItem2`. The "2" implies a companion variable in that branch, but there is none, so I want it called plainly `armorItem`. A little further down, the shield check computes the full HP, `(1 + CurrentHpBooster) * DefaultTypeArmor` rounded, minus the current `VehicleHealth`. That is the health the player has lost, and it is compared against the first inactive shield's `Armor` to decide whether to activate that shield. The value is named `num`, and the warning log prints it under that anonymous name. In `AddHealth`, the same full-HP formula, using `Car.Data.DefaultTypeArmor`, is the cap that health is clamped to, yet it is named `maxDamage`. That name reads like the opposite of what it is.

The fix is purely local renaming: `vehicleBooster`, `armorItem`, `lostHp` and `maxHealth`. I am deliberately not extracting the duplicated full-HP formula into a helper, and I am not collapsing the repeated `CarDecorators.Find(...)` calls. Both look tempting, but the two formulas read their armor value from different sources: `CurrentData.VehiclesList` in one place and `Car.Data` in the other. Merging them would quietly assert that those are always equal, and I have not verified that. The same caution applies to the duplicated booster computation in `PlayerManager` and `PlayerCar`. Unifying them is a reasonable later step, but it is a behavioural refactor and not a naming fix. Keeping this change to names means any review can confirm equivalence by inspection.

Every use must move with each name: the null checks, the float division by 2, the decrement-and-clamp sequence, the interpolated log string, and the comparison against shield armor. The expression inside the `SHIELD collect armor` log is the only thing that changes there. The message text stays the same, so anything keyed on that text still matches. None of these are fields or public members, so no other file should reference them. The one exception is the parallel rename in `PlayerCar`'s getter, which I am doing for consistency rather than out of necessity.

Edge cases do not shift, because no expression changes. The armor clamp still guards against a negative `BoostersAmount`. `AddHealth` still uses a strict greater-than against the cap. The shield check still uses greater-than-or-equal against the shield's `Armor`.

Existing tests around damage, healing and shield activation should pass unchanged. If I add anything, it would pin down that `AddHealth` clamps to `(1 + CurrentHpBooster) * DefaultTypeArmor` rounded. I would also pin down that the Vehicle booster contributes exactly half its amount to the HP booster in both classes, and that a shield activates once lost HP reaches its armor value.